The chart control code carries some dead locals. There is a redundant temporary in the horizontal-move logic, a Point built in the mouse-move handler and never read, and a GraphicsPath created in a line-drawing helper and never used or disposed. These should go, so the code reads cleanly, compiles without unused-variable warnings, and stops allocating a GDI+ object on every draw. Behaviour must not change.

Three spots hold locals that do nothing. In the moved_horz branch, centre_point just copies datetime and then feeds newmin. That is misleading too, because the comment says the point ends up at the left edge and not the centre, so I can assign datetime to newmin directly. In CtlChart_MouseMove, p is built from e.X and e.Y before the switch on _mouseMode. It is local to the method, so the case bodies are the only code that could read it, and they cannot redeclare their own. In the vertical-line helper, a GraphicsPath is allocated and never used. It is disposable, so each draw leaks a native handle until finalization. That one is worth more than the warning.

I am deleting the locals and not wrapping the GraphicsPath in a using block, because nothing needs the path at all. No other file is involved. Tests should confirm that dragging horizontally still shifts the axis so the datetime lands at the left edge with the same span, and that the mouse-move modes and line drawing render the same as before.